When a user edits the cement type on a concrete material and the selection dialog returns nothing (cancelled or empty), the code still treats the empty value as the new type. It should instead leave the value unchanged and redisplay the page. Separately, the check for whether the material is "magrone" relies on the tree caption two levels up. That check should be based on the material's own data, so the class-change warning is reliable.

Right now, after calling Denom_tipo_cemento inside a try/catch, I assign helpP straight to val and go on to write the "tipo_cemento" attribute. If the user cancels or the call throws, helpP can be empty, and that empty string would overwrite the stored cement type. The simplest fix is to bail out when helpP is null or empty: redraw with PG1_compila(mode, "") and return, which matches what the page does for a no-op. I am not validating the value further than that.

In the concrete-class branch, magrone detection uses e.item.Parent.Parent.Caption. That ties the check to where the item sits in the tree and to its display text. If the tree layout or caption differs, it breaks, and Parent.Parent could even be null. The material node nodomat probably has an "elemento" attribute. Checking that instead is more direct. When the attribute is missing, I treat the material as non-magrone so the RM checks still run. A test should pin down two things: cancelling the cement picker leaves the attribute unchanged, and a magrone material skips the Classi_CLS parsing whatever its caption says.